The command-line utilities tool runs jobs from EltaVik, ZalraVia, SolreZo and MeldeLor, but it has no way to exercise VelvaTor. I want a command, `countries <sqlite file>`, that prints each row of the AddressCountry table in a SQLite file, one line per country. Reading the file should not change it. Separately, a missing file, a malformed value or a database error currently ends the tool with an unhandled exception. Any of these should print a short message to stderr and exit with code 1 instead of a stack trace.

Right now Main switches on the first argument and dispatches to the existing commands (diff, r, r-text and the others), printing the usage text in the default case. Nothing guards the calls, so an IOException from a missing path, a FormatException from bad input, or a database exception bubbles out of Main. The user sees a raw exception, and the exit code is whatever the runtime decides. The tool also has no way to read address data through VelvaTor, which is what I want to check by hand.

I'll move the switch into a private Run method and make Main a thin wrapper around it. Main catches only IOException, FormatException and DbException, writes ex.Message to stderr and returns 1. I am deliberately not catching Exception, so real bugs still surface with a stack trace. DbException is the common base for ADO.NET providers, so it should cover SQLite errors without referencing a provider type here.

For the new command I'll use Sqlite.SelectFromDB with AddressCountry.GetObjByDataReader. The SELECT names its columns explicitly (AddressCountryId, Alpha2, Alpha3, Iso, Name, CountryCode) because the reader probably maps by name. The connection string uses Mode=ReadOnly so an existing file is never written to. I still need to check how a nonexistent path fails in that mode; I expect a DbException, which the wrapper turns into a one-line error. The case matches only when there are exactly two arguments, so any other count falls through to usage. The usage text needs to mention the new command, and the class summary needs to mention VelvaTor. A test should confirm that rows print in column order, that a missing file returns 1 with a message on stderr, and that the file is left unmodified.